Three problems in the plug-in tool base. A stretch-style tool that box-selects only receives shapes lying wholly inside the box, so a line with just one end inside it can never be stretched. Tools that draw a fence line from the tracked rectangle get the corners sorted, which loses the direction the user dragged. And when a tool changes the current attributes, the toolbars that display them stay stale. All three need to behave as the user would expect.

Right now `SelectByRectangle` forces `whole` to true whenever any of `ShapesInRect`, `Entire` or `Enclosed` is set. For `ShapesInRect` that is wrong. The stretch tool needs every shape the box touches, and then it decides in `IsShapeSelectable` whether a handle lies inside. So I exclude `ShapesInRect` from the whole-inside rule first. `Entire` and `Enclosed` still force it. Without any of these bits, the left-to-right versus right-to-left rule still applies. Making `ShapesInRect` turn the whole-inside rule off outright, even with `Entire`, `Enclosed` or a left-to-right drag, is the minimal fix, and it keeps other plug-ins' rules as they are. The tracking-rect getter builds a rectangle through `CadRect(CadPoint, CadPoint)`. Judging by the geometry test, that constructor sorts the corners. `ToolHelper.CreateIntersectionLine` reads the rectangle as a line from start to end, so sorting can reverse or mirror it. I'll build the rectangle from the four raw coordinates instead. That means any caller that needs normalised edges has to call `Sort`, and those callers still need checking. A width can now come out negative.

Setting a shape attribute updates the tool attributes, calls `OnSetShapeAttribute` and sends a notification, but nothing refreshes the toolbars. I'll also tell `DrawController` directly, using a null-conditional call because test hosts have no controller. Tests should cover three things: stretching a line whose end lies inside the box, a rectangle built from unordered numbers keeping its order until `Sort` is called, and fence tools following the drag direction.